When the hero dies, the backward ray that hides the unit behind him breaks if it hits a collider with no parent, meaning an object sitting at the scene root. The ray should cope with such hits and not throw, and a test should cover that case.

In HeroController the death logic casts a ray backward from just above and behind the hero. On a hit it reads hit.transform.parent.GetComponent<Unit>() and, if that finds something, deactivates the parent. For a collider at the scene root, parent is null, so the call throws. The death sequence then stops partway. I am adding a null check on parent before the lookup. That stops the exception, and the existing parent-based path stays as it is. The surrounding comment says the object itself is checked after the parent, so I expect a root-level unit to be hidden by that later check. I still need to confirm that branch handles it.

For the test, I place a crate with a BoxCollider and a Unit at HeroPos plus (0, 1, -2.5), with no parent, so the ray hits it. Then I call PlayDie, wait 0.4 seconds, and assert the crate is inactive. At the end I destroy the crate so it does not leak into other tests.